The hidden-object tray code is hard to follow because its local names say nothing about what they hold. In the routine that takes an item out of the tray, a string is called tempInt, a needless copy of the removed object is called temp, and the slide-up routine takes an integer parameter named useObject, the same name the caller uses for a GameObject. The same throwaway naming runs through the tray, code-entry and tap-handling scripts. I want descriptive names throughout, with behaviour left exactly as it is, so the next person can read and safely change this logic.

Today RemoveFromUI copies useObject into temp and stores the object's name in tempInt, which is actually a string. It then destroys the object, removes it from playerHiddenObject, raises targetPos by 90 units, and calls MoveUpUp with the parsed number and temp. MoveUpUp takes that integer as useObject. For each tk2dUIItem under parent, skipping hiddenObjectSprite and AttackSprite, it parses the name into another tempInt. If that number is greater than the removed one, it tweens the item to targetPos plus 90 times the count of held objects whose number is at least as large. The names hide the logic: it reads as if two GameObjects are compared, when it is two slot numbers.

I will only rename. The string becomes spriteName, the parameter becomes removedNumber, and the per-item value becomes itemNumber. I will drop temp and pass useObject directly. temp is the same reference as useObject, so passing useObject after Destroy gives MoveUpUp exactly what it got before. Unity probably defers the actual destruction to the end of the frame anyway. I am not reordering Destroy, the list removal or the Convert calls, because the goal is no change in behaviour. The FindAll lambda captures the per-item variable, so the rename has to reach inside it as well.

The same pass covers the other scripts: tempParticle, tempStr, codeTemp, originalCode, tempBeep and obj. In TrayItems I will also drop a redundant GameObject cast. Any caller of MoveUpUp that passes the parameter by name would break, so callers still need a check, though they are probably positional. A test should confirm that removing a middle item still raises targetPos by 90 and slides only the higher-numbered items to the same positions as before.